Buying stamina from the dungeon entry panel does not work right: the Stamina button sends the dungeon's ID where the request wants the player's actor. Buying stamina should go to the current actor, so players who run out from sweeps can buy more and enter again.

In Panel_DungeonEntry, the click handler on the "Stamina" sprite calls NET.GAME_REQ.Request_DungeonStamina(ID), passing the panel's dungeon ID. The reset button takes that ID too, in Request_DungeonResetEnterNum(ID), while the raid buttons pass counts of 1 and 10. Stamina belongs to the player, though, and the request probably wants an actor uid. The dungeon ID likely names no actor on the server side, so the purchase never lands on the right character. The fix is to pass PLAYER.CurrentActorInfo.uid. Changing the request's signature would mean touching the network layer and its other callers, and this one argument is the real mistake.

A test should pin down the whole path. With too few diamonds, pressing Stamina shows the no-diamond message and stamina does not change. After sweeps use stamina up, both raid and enter are refused. Once diamonds are gained, pressing Stamina raises the current actor's stamina by the amount sold and spends the diamonds. I still need to check the server handler for the stamina request.